The GUI should move from the old Microsoft.Toolkit.Mvvm package to CommunityToolkit.Mvvm. The manual transfer button must keep working as a start/cancel toggle: pressing it again while a run is in progress should cancel it. Also, when a manual run has exactly one transfer and it fails, the log currently shows no summary at all. That case should report that all transfers failed.

Switching the using directives to the CommunityToolkit.Mvvm namespaces is mechanical across the view models and views. The real risk is ManualTransferCommand. The button label follows the command's running state, and a second invocation while OnManualTransfer is active is what cancels the run. As I understand the new toolkit, AsyncRelayCommand by default refuses concurrent executions, so CanExecute would go false while a run is active and the cancel click would never arrive. I'd rather pass AsyncRelayCommandOptions.AllowConcurrentExecutions than rebuild cancellation around a separate cancel command, because the toggle design and UpdateTransferButtonText already depend on the single command. A test should start a transfer and confirm a second execute is accepted and cancels it.

Separately, the final summary only logs "All transfers failed" when okTransfers is zero and failedTransfers is greater than 1. A single failed transfer with no successes therefore produces no summary line, so the condition should be failedTransfers > 0. Zero transfers in total should still log nothing. Tests should cover one failure with no successes, and a run with no transfers.